The landing-intro test fakes a drop pod out of bare components instead of landing V1 the way a real lobby-started run does, so it proves little about actual arrival. Tests should start a real run from the lobby and then tear it down cleanly, including the pods it spawns.

Today the landing test builds a GameObject with a SurvivorPodController and a VehicleSeat, seats V1 by hand and forces the body machine back to main. I want it to host, pick V1 as the survivor preference, run pregame_start_run, and assert that the body rides the meteor pod, cannot get out while the pod is still shut, and then lands into V1Landing with HiddenInvincibility before V1Main returns. A real run leaves masters, bodies, the Run, the Stage and the PreGameController behind. The lobby auto-start test already has a teardown loop for those in its cleanup, but not for pods. I am moving that teardown into a shared helper on the test world and having it also destroy every SurvivorPodController, so a pod left from one test cannot carry into the next.

The masters go first, each with its body. The Run, Stage and PreGameController singletons come after, and each is checked for null before it is destroyed. The auto-start test's cleanup then calls the helper instead of its own copy. The new landing test calls it in a finally block, so a failed assertion still leaves a clean world. The camera test should seat V1 in an instance of the real meteor pod rather than a hand-built one.